The behaviour panel ComportamentosAlunoMatricula does not compile against the project's core library. Its imports and the AppItem type it uses refer to the MilaLia.Core namespace family, but the project now depends on InovarMais.Core. The panel must build again and be usable by the host and the new start program, which passes it an InovarMais.Core.Shared.AppItem.

Right now the file imports MilaLia.Core, MilaLia.Core.Extensions, MilaLia.Core.Web, MilaLia.Core.Web.Extensions and MilaLia.Core.Web.Extensions.UI. It also declares _appItem and the appItem parameter of PopulateForm with the fully qualified MilaLia.Core.Shared.AppItem. Neighbouring files are moving from their Galmelio prefixes to InovarMais.Core, InovarServices and InovarDal. The new Programa module builds an AppItem from InovarMais.Core.Shared and passes it to this panel's PopulateForm, so the type named here has to be that same one, or the call will not bind. I am replacing each MilaLia prefix with InovarMais and keeping the same sub-namespaces. I am not adding an alias or a shim namespace, because the other files are doing a plain rename and one consistent naming is easier to read.

The existing InovarServices import already matches and stays as it is. The PopulateForm signature keeps its other parameters unchanged, including the optional onComportamentoEnviadoEmail. I should search the rest of the file and the project for any remaining MilaLia references that still need renaming. The real check is that the project builds and that Programa's call to PopulateForm resolves.